In the post editor's category list, checks behave wrongly in two ways. Pressing Refresh wipes the current post's checked categories. Switching to another post keeps the previous post's checks when the new post has no categories. Checks should survive a refresh, and each post should show only its own categories.

Today RefreshCategories fetches the categories from the server on the UI thread, then calls ShowCategories, and that clears every check. The post loses its categories until ShowPost runs again. The fetched categories are new objects, so I can't restore the checks by reference. Instead, before ShowCategories, I collect the Id of each checked item and re-check the new items whose Id matches. ShowPost only calls ClearSelected, which clears selection, not checks. So when the next post has null Categories, the old checks stay. I uncheck every item before applying the new post's categories.

In the test I want to pin down three things. First, after checking "News" and pressing Refresh, only "News" stays checked. Second, selecting the second post still shows "Tech" checked. Third, setting CurrentPost to the first post leaves CheckedItems empty, which is the case where stale checks used to leak through.